In the built game scene, the Back and Setting buttons do not sit where they should. Their vertical position under GameUI leaves them far lower than intended, probably over the play area, rather than up in the top corners. They should sit in the top corners, clear of the board.

The scene builder places the GameUI node at a y of -750 with a height of 300, then puts Back and Setting at y 900 inside it, at x -420 and 420. The y offset is relative to the GameUI node, so 900 puts them only about 150 above the root's centre. That is probably over the board instead of at the top edge. The fix is to raise that offset to 1630, which puts them roughly 880 above centre. I keep the x positions and the callbacks, OnButtonBack and OnButtonSetting, as they are. I could instead give these buttons their own parent under root. But that would change their place in the hierarchy, and other code or tests may look them up under GameUI by name, so I only change the offset.

The rest of the row, Prev, Reset, Undo and Hint, stays at y 0 in GameUI, where it already belongs. Alongside this, the move-count work in Drawer and GameGrid, which resets lastDotIndex after a reset and counts a hint before PushHint, has its own tests. So the layout change needs no new assertions, beyond checking that the Back and Setting buttons can still be found and clicked.